The factory floors do nothing on their own. A floor that is unlocked and working never produces animals, so nothing rides its conveyor and nothing ever pays. Without that income the coins never grow, and the player cannot afford the next floor. Working floors of the factory on screen should keep sending animals down the conveyor at the floor's pace. Each animal that reaches the end should pay its share of the floor's income into that factory's coins, and the coin display and earn pop-up should show it. Unlocking or upgrading a floor should also update the shown income per second.

Right now `Produce()` in FloorInfo is an empty body, so nothing ever calls `AddDog()` during play. The CutDown loop does pay an item whose elapsed time passes `targetTime`, then despawns it and calls the action. But Update never calls it for working floors. Even if it did, `AddCoin()` only returns the current `DataManager.Coin` multiplied by the payout; its own summary says it assigns nothing. On top of that, `DogItemInfo.Update` despawns an animal as soon as its progress reaches the end. An animal would therefore vanish before any floor-side code got to pay it.

The gain value is also broken. `RefreshProfit` sets `gain = GetGain()`, and `GetGain` itself reads `gain` times `efficiencyMul` times `revenueMul`. Each refresh compounds the previous value instead of deriving it from the floor. I want gain to be one animal's share of the income per second: `GetPerSecondIncome() * GetSpeed()` spread over the animals on the conveyor. I'll guard the count with `Mathf.Max(..., 1)` so an empty floor doesn't divide by zero. `AddCoin` then becomes a real payment. It multiplies `GetGain()` by the cash buff, adds it to the factory's coins through `FactoryInfo.AddCoin`, and returns the amount. The CutDown loop stores that amount on the item as its `Gain`, probably so the view can show the "+" pop-up. `DataManager.Coin` now reads and writes the current factory's coin and refreshes the main UI, so the bottom coin text follows.

In Update, a floor in `FloorState.Upgrade` calls CutDown with a target time of `DogItemInfo.MAX_PROGRESS / (ConveyorSpeedMul * speedMul)`. That is the time a ride takes at the floor's current speed, and it is why MAX_PROGRESS has to become public. I considered letting the animal pay itself when it finishes, but the floor already owns gain and the payout loop, and paying from the item would split that logic. Instead `DogItemInfo.Update` only clamps progress to MaxProgress, and the floor's CutDown pays and removes it. New animals are produced only when `FactoryInfo.IsCurrntChooseFactory()` is true, but CutDown runs for every working floor. Animals already riding on a factory the player has switched away from still finish and pay, and no new ones pile up off screen.

`Produce()` spawns when the list is empty, or when the newest animal's `SpawnTime` is at least `GetSpeed() / ConveyorSpeedMul` behind `Time.realtimeSinceStartup`. That makes spawn spacing follow the conveyor buff. It needs a look that SpawnTime is stamped on the same clock, or the interval check will be off.

I'll also replace the `AddUtil.Multi(..., -1.0)` calls in the prestige profit, gain and per-second income paths with plain multiplication. Their meaning is unclear to me, and they are the same calls whose misuse produced the wallet-total result in AddCoin. After a successful unlock and after the unlock completes into Upgrade, I'll send "OnUpgradeRefresh" so the shown income per second is recomputed. The tests that set `CurrencyMgr.Instance.Gold` move to `DataManager.Coin`. The old animal test expected a self-despawning animal and an empty list, which no longer fits, so it goes.

A test should start the game and step frames until the current factory's coin rises. It should then check that an animal view exists, that the floor shows a "+" pop-up, and that the coin text equals `Coin.ToCoin()`. Pressing the last floor's button with too few coins must leave it locked and the coins untouched. Buying the second floor must subtract exactly its unlock cost, move it to Unlocking, and raise `FactorysPerSecondIncome`.